In SteamClient, the Start, Update and OnDestroy methods each copy the client field into a local, null-check it, and call Dispose or Update. This verbose boilerplate hides intent. The wanted outcome is terse, idiomatic null-conditional calls that behave exactly as now.

Right now each of Start, Update and OnDestroy copies this.client into a local named client, checks it against null, and then calls Dispose or Update on it. That is just the long way of writing a null-conditional call. In C#, this.client?.Dispose() also reads the field once and skips the call when it is null, so swapping in ?. keeps the same semantics, including the single read of the field. The rest of the logic stays the same: Start still nulls the field and builds a new Client with AppId, Update still calls Start when client is null, and OnDestroy still clears the field.

One thing to watch is that SteamClient is a MonoBehaviour. Unity's overloaded == does not apply to ?., but Client does not look like a UnityEngine.Object, so a plain reference null check is what the old code did anyway. No test should see a difference. At most I would confirm that Update recreates the client after it has been cleared.